The tap-debounce helper for Android can be hit from several threads at once. The UI thread adds and reads its pending action while a delayed pool-thread task clears it. Unsynchronised, this can corrupt the list or throw. Access should be thread-consistent so debouncing stays reliable.

AddAndExecute checks Actions.Count and adds the action on the caller's thread. It posts a callback to Application.SynchronizationContext that reads Actions.First(). It then schedules Task.Delay(750).ContinueWith, which clears the list on a thread-pool thread. Nothing guards the list across these paths, so a Clear can run between the Count check and First() in the posted callback, and First() on an empty list throws. Two concurrent callers can also both pass the Count check and both add. I will wrap each touch of Actions in lock (Actions), with the check-and-add in the caller treated as one step.

The posted callback copies the action into a local inside the lock and invokes it after the lock is released. That keeps user code from running while the lock is held. Otherwise the lock would be held for the length of the action, and a slow action could block callers waiting on it. A test should call AddAndExecute from several threads at once and check that only one action runs per window and nothing throws when the clear lands first.